In the project properties form, the Author and Config Name fields are supposed to refuse values that are longer than the device description allows or that contain characters outside the permitted set. In practice the check does not hold. Typing a value that is too long or has a disallowed character can slip through into the project settings, and a valid edit can be wrongly reverted. When either field is edited, the stored setting and the visible text should both keep the last valid value whenever the new value breaks the length or character rules.

The EditValueChanging handlers for Author and ConfigName validate against TextEditAuthor.Text and TextEditConfigName.Text. They compare the length with AuthorMaxLength or ConfigNameMaxLength, then run the charset regex and require the first match to equal the whole text. If a check fails, they set e.NewValue back to the stored setting. During a changing event, though, the control's Text probably still holds the old value, and the candidate is in e.NewValue. So the handler judges the previous value, not the one being proposed. A bad value passes because the old one was fine, and a good value after a bad one could be judged wrongly.

The fix is to take the candidate from e.NewValue, convert it once with Convert.ToString into a local, and use that local for the length test, the regex match and the whole-text comparison. Convert.ToString returns an empty string for null, which avoids a null dereference if the editor ever proposes null. An alternative would be to validate after the change in a Changed handler and then reset Text. That would briefly write invalid data and fire the change logic twice, so checking the proposed value before it commits fits the existing revert-via-e.NewValue pattern better. Both handlers share the same flaw and need the same change. How the settings are written after a change passes still needs a look, but it should not need edits.

A test should build a project from an MxDD, open FormProjectProperties, and reach each TextEdit by reflection. It should set a valid value, then one with a disallowed character, then one that is too long. After the bad values it should assert that the setting keeps the valid value, and after the too-long one that the edit's text does too.